Each test class has its own way of passing theory values into `Fresh.Game` bodies, and the start-up tests repeat checks already covered elsewhere. I want one shared, consistent way to hand test data to fresh-game bodies, and no duplicated tests.

A `Fresh.Game` body runs in another load context, so it must not capture theory parameters. Today every class works around this in its own way. `ShopTests` stashes an array under the key "j13" in `AppContext`. `ScreenTests` and `PlayTests` each define a private `Game`/`Run` wrapper plus an `Arg<T>` reader under their own key. That is the same plumbing three times, with key names that could collide. I will make `Fresh.Game` take the args directly and read them back with `Fresh.Arg<T>(i)`, then drop the per-class helpers. A shared helper is better than tidying each copy, because the isolation rule belongs to `Fresh` itself.

Both of the last two tests in this start-up class go away. `ThemeTrialEndsAfterThreeDays` duplicates the 3.01-day case of the shop theory `TrialEndsAfterThreeDays`. That theory already asserts the `TryOutOfDate` screen and `ThemeID` 2. It also checks that `ChapterPay1` is no longer 1, which is close to the removed check that it reads 0. `StateDoesNotLeakBetweenTests` is really about `Fresh`. I still need to confirm that an isolation test lives with `Fresh` before I delete it here.